Each company-level service interface and class is documented as "registered for dependency injection, with no operations written yet." Its events class likewise says "it has no operations yet." These status notes go stale as soon as operations arrive. They also never tell a reader how to obtain the service. Each summary should instead say what the type is and name the registration call, such as AddAPICredentialsCompanyLevelService.

Today IAPICredentialsCompanyLevelService and APICredentialsCompanyLevelService share one summary. It calls the type "the API Credentials Company Level API" and adds a progress remark about missing operations. APICredentialsCompanyLevelServiceEvents repeats that remark. The interface body is empty here, but a doc comment is the wrong place to track implementation progress, because nobody will remember to delete it later. What a consumer actually needs is to know that this is the client for that API and which registration method wires it up. I will phrase it as "The client of the … API, registered by Add…Service." I will keep the events summary as just its cref to the service.

The same wording recurs in every company- and merchant-level service file, including Users, APIKey, Account, Webhooks, ClientKey, AndroidFiles, AllowedOrigins and APICredentialsMerchantLevel. I will update them all in one pass so they stay uniform. The Add…Service names are plain text rather than crefs, so the compiler won't catch a mismatch. I still need to confirm that each registration method exists under exactly that name. Nothing functional changes, so there is no behaviour for a test to pin down. A documentation build should simply stay free of new warnings.